The zoom value the panel sends in its XML is sometimes not a whole number. Certain slider positions produce a long fractional value instead of the clean scaled integer, and a machine that writes decimals with a comma sees a comma in it. The camera side expects an integer there, so ZoomReal must always be a plain whole number whatever the slider position or regional settings. Separately, the indoor 3M-mode shutter speed is written according to a different control's visibility, so it can be sent or skipped wrongly. It should follow its own combo.

Right now ZoomReal is built by rounding PTZCoorSlider_ZOOMPOS.Value to one decimal and multiplying by 100, and the resulting double goes straight into string concatenation. The comment promises 3.46 becomes 350, and for 3.5 that holds, but many one-decimal values have no exact binary form, so the product can land a hair off the integer and print with a long tail of digits. Because the double is formatted with the current culture, a decimal-comma locale can also put a comma in the output. I want to wrap the product in Convert.ToInt32. It rounds to the nearest integer and formats with no separator. Truncating with a cast is the wrong choice, because a product just below the integer would lose one.

The same expression appears in both branches of the _isZoomChanged check here and again in the other builder, in its initial block and in both branches of its own zoom check, so every copy needs the same fix. The ZoomNorm path has a related culture issue. It passes Math.Round(...).ToString() to ZoomPulseCal, which splits on a dot, so with a comma that split probably fails. ZoomPulseCal should accept a comma as the separator as well.

In the shutter block, the branch that writes exposureCombo_shutter_3MMode_indoor.SelectedIndex is guarded by exposureCombo_shutter_indoor's visibility. That mismatch looks like a slip. The guard should test the combo it actually reads. Tests should set the slider to values such as 1.1, 2.3 and 3.46 and assert that ZoomReal is exactly 110, 230 and 350, run once under a decimal-comma culture. They should also check that ShutterSpeed is emitted from the indoor 3M combo only when that combo is visible.